The error-limit refresh keeps every device read in one tuple variable whose float element is named upperLimit. That same element then carries the lower trip limits, the upper and lower error delays, and the current and power limits too. Anyone reading an assignment such as VoltageLowerErrorLimitDelay = valFromTarget.upperLimit has to stop and check that it isn't a copy-paste mistake. I want the name to describe what the field really holds for every read, so the code reads correctly at a glance. Behaviour must not change.

When the broker is connected to the TopCon device, the refresh routine declares one tuple variable, valFromTarget, of type (bool ok, float upperLimit), and reuses it for every limit it reads. It starts with GetVoltageUpperTripLimit, then reassigns the same variable from GetVoltageLowerTripLimit, GetVoltageUpperTripLimitErrorDelayMs, GetVoltageLowerTripLimitErrorDelayMs, and the matching current and power getters. After each read it checks ok. If ok is true, it copies the float into the matching ErrorsModel property. If not, it takes the failure branch, which per the comment falls back to 0 or false.

The trouble is naming, not logic. The second element is called upperLimit because the first read happens to be an upper trip limit. For nine of the twelve assignments the name is wrong: ErrorsModel.VoltageLowerErrorLimit, every *ErrorLimitDelay property, and the lower current and power limits all read from ".upperLimit". On a review that looks like a bug where the upper value gets copied into the lower field, and you have to trace back to the reassignment to see it isn't. A misleading name in code that configures trip limits is worth fixing before someone "corrects" it the wrong way.

The code offers two options. One is a separate, precisely named local for each read. The other is to give the shared element a neutral name. Separate locals would mean twelve declarations and a bigger edit, with no behavioural gain, since the pattern of reassigning one variable works and is easy to follow. I'm renaming the element to value, which is true for every read: limit or delay, upper or lower. The declared type becomes (bool ok, float value), so nothing about assignment compatibility changes.

Tuple element names are a compile-time feature. The getters presumably return tuples whose element names may differ, but C# converts between tuples by position, so assigning into a variable with different element names is allowed. The compiler may warn if the getter's declared names conflict, so I should check how those getters declare their return types. The ok checks, the else branches and the fallback behaviour all stay as they are. The only edits are the declaration and the twelve reads of the second element.

The warnings refresh has the identical pattern, with WarningsModel and GetVoltageUpperLimit and similar getters, and the same misleading upperLimit name. It should get the same rename so the two sibling routines read alike. In the function-generator preview code, a local named bf holds the result of ReadFunctionPointList and is passed to FuncGenPreviewHelper. bf is unclear in the same way, so renaming it to pointList fits with this cleanup. None of these edits touch control flow or values.

Since this is purely a rename, the build is the main check: every reference has to resolve, with no leftover upperLimit. A useful regression test would mock the getters to return distinct values for each limit and delay, then assert that each ErrorsModel property gets its own value. It should also assert that a failed read still leaves the zero or false fallback. That pins down the mapping the old name made look suspicious.